The underlined hyperlink address on a PowerButtonDemo is drawn with a font we build by hand. It can come out the wrong size or face, and it is rebuilt from its handle on every paint. The address should use the button's own font, underlined and otherwise unchanged.

Today, when bShowAddress is set, the paint code fills a LOGFONTW byte by byte in CreateUnderlineFont. It turns SizeInPoints into pixels at a fixed 96 dpi and copies at most 31 characters of the face name. Then it calls CreateFontIndirectW and keeps the HFONT in m_hUnderlineFont. On every paint, Font.FromHfont wraps that handle in a new managed Font, and the wrapper is disposed afterwards. Disposing the wrapper does not release the handle; the dispose path releases it with DeleteObject. The hand-built LOGFONT probably also drops details of the real font, and the fixed 96 dpi ignores the actual display scaling.

I plan to create the underlined font once, as new Font(font, font.Style | FontStyle.Underline). I will hold it with a GCHandle and keep the handle's IntPtr in the same m_hUnderlineFont field, so the field's type stays the same. Cleanup then has to change with it. DeleteObject on a GCHandle pointer would be wrong, so the dispose path must take the Font out of the handle, dispose it, free the handle and reset the field to zero. One thing to watch is that the font is built from whatever GetCurrentFont returns on first use and is never rebuilt if the font changes later. A test should check that the address text paints underlined in the button's own face and size, that repeated repaints work, and that disposing frees the handle without error.